The income, expense and tax figures come out wrong or not at all. Vacancy per square foot and per unit, NOI, NIM and cap rate use values left from before the current run, so they are only right if the whole calculation happens to run twice. Imported whole-number fields such as taxes per unit, per acre and per land area stop the entire run when the text has a decimal point. The multifamily rentable area is not kept for later steps. Negative degree-minute-second coordinates come out wrong, and coordinates without a hemisphere letter fail. All of these should give correct results on one pass.

The main calculation method runs a long fixed sequence of `Calculate_*` steps inside one try block. Any exception ends the run through the outer catch. Two parts of that order are wrong. `Calculate_VacancyPerSF` and `Calculate_VacancyPerUnit` run before `Calculate_PGI` and `Calculate_VacancyCost`. The existing comment says VacancyCost depends on PGI, and the per-SF and per-unit vacancy figures are derived from VacancyCost, so they pick up the previous value. `Calculate_NOI`, `Calculate_NOIPerSF`, `Calculate_NIM` and `Calculate_CapRate` sit in the income block. The comment there admits that NOI subtracts TotalExpenses, which is only computed in the expenses block at the end. That comment describes the bug without fixing it.

The fix is to order the steps by their dependencies, not to add a second pass. The two vacancy steps move to just after `Calculate_VacancyCost`. The NOI group moves to the end of the expenses block, after `Calculate_ExpensePerUnit`. Before moving the NOI group I need to confirm that nothing between its old and new positions reads NOI, NIM or CapRate. That range includes the assessment, tax and implied value steps. If any of them does read those values, it would then see a fresh NOI one pass too late. I'll reword both comments so they state the dependency rather than describe the stale value.

For the tax ratios, `Convert.ToInt32(string)` throws FormatException on text like "12.5". The doc comments say so and accept that it ends the whole run. Imported data does contain decimals, so I'll convert to double first and then to int. `Convert.ToInt32(double)` rounds to the nearest whole number with halves going to the even neighbour, so "12.5" gives 12 and "13.5" gives 14. This applies to the imported branches of `Calculate_TaxesPerUnit`, `Calculate_TaxesPerAcre` and `Calculate_TaxesPerLand`. It also applies to the land square footage that `Calculate_TaxesPerLand` reads straight from the site field. Text that is not a number still throws, which is acceptable. The doc comments need rewording to match.

In the multifamily branch, MultifamilyRA is computed as UnitCount times UnitSF but never written back. Other steps probably look up rentable area in `calculated_Data` and so miss it. I'll store it with `UpdateValuesToCalculated_Data` under `Imprv.RentableArea`, as other steps do.

The degree-minute-second parser computes d + M/60 + s/3600. For -40°26'46" that gives about -39.55 instead of -40.4461, because the minutes and seconds should add to the size of the degree. I'll take the absolute value of d and negate the result when the degree text starts with "-". Checking the text rather than the sign of d also covers "-0°30'": "-0" parses to a zero with no usable sign, but the string still begins with "-". The hemisphere group is optional and matches empty when there is no letter. `Success` is therefore true with an empty value, and `Value[0]` throws. Testing `Length > 0` avoids that. I should still look at how a negative degree combines with an S or W letter in the switch.

Tests should cover these cases:
- On a single run, vacancy per SF and per unit reflect the current VacancyCost.
- NOI equals EGI minus the current TotalExpenses.
- "12.5" and "13.5" for taxes per unit give 12 and 14.
- A decimal land area no longer aborts the run.
- The multifamily rentable area appears in `calculated_Data`.
- -40°26'46" converts to about -40.4461.
- A coordinate without a hemisphere letter parses.
- A coordinate with S or W comes out negative.